Several app test classes, including the inventory tests, each carry their own copy of the code that clears the test print queue, runs an action, waits for the printed job and pulls the text out of the PostScript. The copies have drifted: they take different arguments, extract text differently and hard-code the queue path separately. I want the inventory tests to check their printed tickets through one shared way of reading the test queues, naming the queue, so a fix to waiting or text extraction applies everywhere. The inventory tests' assertions must stay the same.

Today InventarioTests keeps a static Cola built from the KPOS_IMPRESORAS variable, or the default spool folder, plus "POS80.prn". Its private ImprimeAsync deletes that file, runs the action through caja.OkAsync, then polls up to 150 times with a 100 ms pause. Each time it rereads the file, turns it into text and stops once every expected string appears. Its Texto decodes the bytes as ISO-8859-1 and concatenates every parenthesised PostScript string with no separator. The comment says cairo splits each line into single letters. That is why the imports of System.Text and System.Text.RegularExpressions are there.

The problem is not a wrong result in this file. It is duplication. ClientesDevolucionesCotizacionesTests and MuebleriaTests hold near-copies that have already drifted. One takes a single expected string placed before the action. Another takes the queue name. Each has its own Texto: one passes raw bytes through when the job is not PostScript (for the drawer pulse) and undoes \( \) \\ escapes, one converts octal escapes like \363. The spool path is hard-coded three times. A fix made in one place will not reach the others.

The shared static class ColasDePrueba now owns this. It reads the folder once and has a general Salio(cola, trabajo, listo) that waits up to 300 tries, about 30 s. On top of it sits ImprimeAsync(caja, cola, accion, datos, params string[] esperado), and the other classes import it with using static. I follow the same path here rather than keep a local wrapper. Inventario's old signature already took params esperado, so the shared shape fits with one added argument, "POS80". I drop Cola, the local ImprimeAsync and Texto, and the now unused System.Text and Regex imports, and add using static SytaNor.Tests.ColasDePrueba. The three call sites, for invAjustar, invGuardarProducto and invImprimirAjuste, each get "POS80" as the second argument. Their expected strings stay the same: "ENTRADA DE INVENTARIO", "EI-000001", "Queda: 30", "MANGUERA 50 PIES", "SALIDA DE INVENTARIO", "COPIA" and "Queda: 20".

The main risk is text extraction. This file's Texto glued every string together, so matches could span what were separate show operators or lines. The shared Texto is probably closer to the richer variants that work per Tj/TJ and join lines with newlines. I need to check that each expected phrase still falls within one line of its output. The one to watch is "Queda: 30", where cairo splitting letters mattered. I also need to check how it handles escapes and accented letters, though these expected strings are plain ASCII. The longer wait only matters when printing is slow, and failures now take longer to show.

The tests that call invAjustar and the other actions without printing, through caja.OkAsync, are untouched. The supervisor token flow and the existence and product assertions around the calls stay the same, because ImprimeAsync still returns the JsonElement from OkAsync. The other test classes switch to the shared helper in the same change, with their argument order changed to queue, action, data, then expected. Any remaining class with its own copy still needs a look.

As for what the tests pin down, the inventory tests keep their meaning. An authorised entry adjustment prints an entry ticket with its number and the remaining quantity. Creating a product with opening stock prints an entry. Reprinting an adjustment prints a copy with the remaining stock. Every expected string must appear in what reaches the POS80 queue. If all three print tests pass unchanged against the shared helper, the extraction is equivalent for these tickets.